The "Xem chấm công từng nhân viên (mã NV ở ô ID)" menu entry opens the per-employee attendance view with only the employee code filled in from the ID box. The name field stays empty, and the month picker does not point at the employee's data. The user has to look up the name and pick the right month by hand before anything useful shows. When the view is opened from this menu, it should arrive with the employee's full name filled in and the month set to one where the employee actually has attendance. That matches what the user gets when the view is opened from the monthly sheet.

Right now the factory lambda for this menu entry creates a new frmxemtungnhanvien, copies txtid.Text into its txtmanv, and returns it. The form probably expects its caller to also fill txthotennv and dt_thang, the way the month sheet does when it opens the form for a row. From the menu nobody does that. The name box stays blank and dt_thang keeps its default, likely the current month, which is often empty for the employee.

I'll add a small private helper in the menu form, called from the lambda right after the code is set. It does one query against NHANVIEN for HOTENNV, with a correlated subquery for max(NGAY) from CHECKINOUT where NHANVIEN matches MANV. The code goes in as a parameter, not concatenated. I use clsKetNoi().GetConnect() for the connection, since that is how the app connects, and the connection and adapter sit in using blocks. I take the latest attendance day as the month because the menu has no month context. That date is the most likely one to show data. Falling back to today would just keep the empty-screen problem.

Edge cases. If the ID box holds a code that doesn't exist, the query returns no rows. In that case I leave the form untouched and it opens as before. If the employee exists but has never checked in, the max is DBNull. Then I fill in the name only and leave dt_thang alone. I should still check whether anything on the form, such as a ValueChanged handler, reloads data when dt_thang or txtmanv is set before the form is shown. A test should open the menu entry with a known code and assert that the name matches HOTENNV and that dt_thang falls in the month of that employee's latest CHECKINOUT row. It should also cover an unknown code and an employee with no attendance.